The blueprint browser's state sits at the top of an unrelated part of WorkspaceCanvasModule. Its preview size and padding borrow constants named for prefab icons and tutorial cards. Group this state in one clear place with honest names, so changing one feature cannot silently change the other, with no visible behaviour change.

This part of the partial WorkspaceCanvasModule declares the blueprint browser's state: the rename input, the preview title, meta and path texts, the preview RawImage, the browser path, rename text, selected path, the forward history list, and a static texture cache whose keys include the file's write time. It also holds two constants whose doc comments admit double duty. PrefabPreviewIconsPerFrame (256) also sets the generated preview width, and TutorialCardGap (14f) also sets the padding around the drawn preview. Anyone tuning how many prefab icons render per frame, or the tutorial card spacing, would resize blueprint previews by accident.

I plan to take these declarations out of this file and declare them once, next to the rest of the blueprint code in the partial class. The preview width and padding get their own constants with the same values, and the prefab and tutorial code keeps its own. I still need to check every use of the two old constant names and point the preview code at the new ones. The texture cache must stay static so all module instances keep sharing textures. A test should fix the preview at 256 px wide with 14 px padding and show that a changed write time yields a fresh texture.